Today a connection of type Ip builds the same direct TCP client pipe as RNDIS. That is wrong for remote repeaters, which are reached over IP through a link-establishment peer and need their own pipe: a listener that the peer connects back to, with TLS. Ip should map to that remote-programming pipe, and RNDIS should stay the direct TCP link.

Right now TcpCommPipeCreator's Initializer attribute lists RNDIS | Ip, so both connection types end in a direct TCP client pipe. To give Ip its own pipe, I take Ip out of that attribute and register a separate creator for Ip. That creator builds a P2P pipe over a TCP listener on a free local port, with the peer ID taken from the connection's Location. I prefer this over branching on the connection type inside TcpCommPipeCreator, because creators are already chosen by these attributes. Picking the port by briefly opening a listener on port 0 leaves a small window in which something else can take the port.

The fallout is in the tests. Several tests call LibraryPipes.Create(ConnectionType.Ip) and expect a TcpClientCommPipe that connects to a loopback listener on Constants.RadioTCPPort. In the pipe tests here, one test casts the result to TcpClientCommPipe, and another expects TcpConnectionFailedUnknownHostError when nothing is listening. Under Ip those calls would now get the new pipe, so they switch to ConnectionType.RNDIS. The NL pipe, XNL and PCR tests need the same switch. The tests should pin down that RNDIS still gives the TCP client pipe with the same error codes. The new Ip pipe probably needs tests of its own, which still need writing.